Moving a group of scene objects under a holder object is written as a separate loop over a temporary Component array at each place, with small differences between them. A mixed group that includes a GameObject, such as the rule text object, needs a `.transform` workaround. I want one way to reparent a group that every builder file uses. The resulting hierarchy should stay the same.

Right now the clock-in setup builds a Component array for the enroll parts and another for the clock-in parts. For `clockIn.ruleTextObj` it has to pass `.transform`, because that field is probably a GameObject and not a Component. Each part then gets `SetParent(holder.transform, false)`. The friends-info slots, help panels, eggs and bottom-bar tabs repeat the same loop. A helper, `Into(GameObject holder, params Object[] parts)`, already does this and accepts either a GameObject or a Component. It is private to one file, though. I'm moving it next to `Link` so all the builders share it, and calling it here with `clockIn.ruleObj` and `clockIn.clockInObj` as holders. That also lets me pass `ruleTextObj` as it is.

Using the existing helper keeps the `false` for worldPositionStays and keeps the parts in the same order, so sibling order doesn't change. The single-child reparents of the button labels stay as they are. A null part would throw, just as it does now. A test should build the scene and check three things: each part's parent is the expected holder, local positions are unchanged, and sibling indices match the old order.